Setting up a channel definition that carries a time series happens in two places in DataSourceBuilder: once for waveform inputs and once for the first trend quantity of a channel. Both build the channel, give it a Time series in seconds, and register it with the data source, but each does it with its own copy of the code. If one copy changes, the two paths can drift apart and write inconsistent PQDIF channel layouts. I want one shared place that does this setup, so both paths stay the same.

Right now the waveform method builds a ChannelDefinition from the input label, quantity and phase, adds a Time/Seconds series and then a Val series in the computed units, and appends the channel to DataSource.ChannelDefinitions. InsertTrendChannel looks up an existing definition by ChannelName. When it finds none, it repeats the same three steps of construct, add Time/Seconds and append, then adds the quantity's own series with QuantityCharacteristicID and HarmonicGroup. The duplicated part is the construction plus the time series plus the registration.

I'll pull that into a private helper that takes the channel name, QuantityMeasured and Phase, and returns the new channel so callers can keep adding series to it. The waveform path then calls the helper and adds its Val series to the result. The trend path can collapse its null check into FirstOrDefault followed by a null-coalescing call to the helper, which also lets me drop the nullable local. I'm keeping the lookup by ChannelName in the trend path, because several trend quantities share one channel and only the first should create it.

Order matters. Time must stay the first series, added before registration, exactly as now. A test should check that a waveform channel has Time and Val in that order. It should also check that two trend quantities with the same ChannelName produce one channel whose series are Time followed by both value series. Separately, ObservationBuilder is changing to keep its ChannelInstance per trend channel instead of looking it up again with Last. That change stands on its own and doesn't depend on this one.